The settings window has a "start with Windows" option (Settings.Default.AutoStartup), but saving it has no effect. Only the installer puts the program in the current user's Run key. Unticking the option leaves the program starting at logon, and ticking it after an install without that entry does nothing. Saving settings should add or remove the Run entry so that Windows actually follows the user's choice.

Right now nothing in the Utils class touches the registry, so the AutoStartup setting is saved and never applied. The installer's custom action writes a value named "Bluetooth Advertising Software.exe" under HKCU\SOFTWARE\Microsoft\Windows\CurrentVersion\Run. Its data is the exe's path in the program folder. I want to write exactly that value name and path so the program and installer agree, and uninstall cleanup probably still finds it. I'll build the path from AppDomain.CurrentDomain.BaseDirectory. For enabling, Registry.SetValue with the full key path is enough. For disabling, I open the Run subkey writable and call DeleteValue with throwOnMissingValue false, so an already-missing value is fine. I also guard against a null key.

Registry errors should not break saving settings, so I catch them and report through ServiceTools.WriteToWebService at ErrorLevel.Error. The settings window calls this right after Settings.Default.Save(), before raising SettingsChanged. A test should switch it on and check that the value equals the combined path, then switch it off and check that Registry.GetValue returns null.